In the throwing code of PlayerController, the local variables that hold a freshly spawned shuriken or dart are named PosShiriken and PosDart. The names suggest a position, but the variables hold the thrown projectile's GameObject, and they use a capitalised style unlike ordinary locals. This makes the throw logic harder to read and maintain. The projectiles should get clear, conventional local names, and throwing behaviour should stay exactly as it is.

When TypeGun selects the shuriken, the code plays the throw sound and instantiates ShirikenPrefab at RayObject's position with no rotation. It then pushes its Rigidbody along RayObject.transform.forward scaled by ForceShiriken. The dart branch instantiates DartPrefab the same way. It briefly parents the dart to RayObject, sets a fixed local offset and identity local rotation, unparents it, and applies ForceShiriken along the dart's own forward. In both branches the local that holds the instance is named with a "Pos" prefix, as if it stored a position. It is really the projectile GameObject, and reading it as a position is what makes the dart's parent and reparent sequence look confusing.

I plan to rename these locals to shiriken and dart, lowercase like normal C# locals. I keep the existing "shiriken" spelling so the name still matches ShirikenPrefab and ForceShiriken. I am not renaming those fields, the prefabs or ForceShiriken. They are probably assigned in the Unity inspector, and renaming serialized fields can drop the values already assigned there. Keeping the change to locals avoids that risk. I am also not pulling the shared spawn-and-throw steps into a helper, because the two branches differ in orientation and spawn offset.

Both variables are scoped inside their if blocks, so nothing outside them needs updating, and every use in each block has to change together. A regression check should confirm that throwing either weapon still plays the sound and launches the projectile in the same direction with the same force.